The level manager is hard to read. The doc comment on the platform-adding method is garbled: words are mangled and it does not clearly say it takes a platform template and a position on the scene. The portal setup and enemy spawning code is full of casts that change nothing. Objects already typed as Transform are cast to Transform again, and enemy size values are cast to float before building the scale vector. As part of a wider readability cleanup, the file should read plainly while portals, generators and enemies behave exactly as they do now.

AddPlatform's doc comment is written in Polish but has mangled words, so it no longer states that the method works on the passed platform template (pack) and a position (pos) on the scene. I'm rewriting it as a correct Polish sentence that names both parameters. Nothing depends on a comment, so this fix is free.

AddPortal creates the big portal effect PE and the end target PT, both declared as Transform. For each generator count it instantiates PortalSourcePrefab at fixed positions, sets each LightningBolt's target to PT, and sets each PortalGenerator's HP. The five-generator case has a separate branch for episode 9. Every one of those assignments writes ((Transform)PT).transform, and the portal object is stored via ((Transform)PE).gameObject. Because PT and PE are already Transform locals, those casts only add noise. Dropping them gives identical IL, so the targets and Game.PortalOnEndLevel stay the same objects.

I'm keeping PT.transform rather than collapsing it to plain PT. On a Transform, .transform returns the same instance, so plain PT would also work. But keeping the member access keeps each line a mechanical edit of the old one and avoids any question about what target expects. I'm also leaving the casts on Instantiate results and on GetComponent("…") calls. Instantiate with a Transform prefab and the string form of GetComponent probably return a base type here, so those casts do real work. Removing them, or switching to generic GetComponent, is a separate and less trivial change. The repeated per-case blocks could be folded into a loop over position tables, but that would change structure and risk moving a coordinate. This pass is only about readability.

In the enemy spawn switch, each case scales the spawned object with new Vector3 built from Game.Enemy1_size through Enemy4_size, each wrapped in a float cast. If those fields are float or int, the casts are redundant, because an int converts to float implicitly. If any of them is a double, removing the cast breaks compilation. So I need to check the declarations in Game before dropping the casts. I expect them to be float or int, and I'll keep a cast only for a field that turns out to be wider.

This matches cleanups going on elsewhere in the project. ArcadeTimer drops float casts on width and height and renames num and flag to meaningful names. ArcadeManager uses its shared random field directly instead of copying it into a local, and fixes broken Polish comments. ZegarTimer renames countDownSeconds2 to shakeCountDownSeconds. MapCampaign removes unused locals. I'm not touching any of that here beyond staying consistent with its spirit. No callers of AddPlatform, AddPortal or the enemy creation code need to change, since no signatures change.

Since the behavior should be identical, a test should check outcomes rather than the source text. After AddPortal for each generator count, the expected number of generators should exist, and each LightningBolt.target should be the PT transform. Each PortalGenerator.HP should equal the passed HP, the episode 9 branch should still pick its own positions, and Game.PortalOnEndLevel should be PE's GameObject. For each enemy type, a spawned enemy's localScale should equal the matching Game size on all three axes. A clean compile after the cast removal also confirms the size field types.